The sprite provider and the toaster for tests are set up in several places: the UI test base, the service test base, the race and VS scene builders, and individual tests. Each sets them up in its own way, sometimes guarded by a null check. This duplication is brittle and inconsistent, and it leaves room for doubled or missing singletons. The first scene should provide both once, and every test should reuse them.

Right now the UiTest helper Ui creates its own SpriteProvider with an empty preparedSprite array, plus a new ToasterMessage built through Build with a "simpleMsg" prefab. It then hands back that toaster. ServiceTest wires a toaster of its own, RaceScene adds a sprite provider and VsScene.Dialogs adds a sprite provider and toaster only when Instance is null, and SocialTests makes yet another SpriteProvider. The base scene setup already builds the UIAnchor and the PrefabProvider, so that is the natural single owner.

I'll have Scenes create a SpriteProvider and wire a ToasterMessage (simpleMsgObj set to the "simpleMsg" prefab) next to the UIAnchor. Then Ui only sets up the GameObjectProvider and returns ToasterMessage.Instance. This relies on the first scene always being loaded before UiTest runs. The SpriteProvider there no longer sets preparedSprite explicitly, so I still need to check whether that field defaults safely. A test should confirm that ShownToast still reads the toast raised through the shared instance.